The test town's beauty shop can be entered and upgraded, but it is empty. No hair designer stands inside, no hairs or faces are on sale, and no hair colours exist. Because of this, no test can cover a makeover: tapping the designer, sitting in the chair, picking a hair or face, paying in hearts or crystals, or being refused for lack of crystals. The test blueprint needs a female hair designer in the shop whose default action is the makeover. It also needs a few hairs and faces at assorted prices, one of them beyond a new player's crystals, and a handful of hair colours.

The test blueprint already registers the beauty shop rows and their localised names, and right after them it defines the furniture display shop. Nothing gives the beauty shop anything to sell or anyone to sell it. The makeover test I want to write needs several things. It needs an NPC that can be found by ID after the player walks in. It needs that NPC to offer the makeover as its default action, so `NpcActionMakeover` comes back as `RunAsDefault`. It also needs hair and face equipment flagged for the beauty shop, and the widget reads those into its grids.

I add NPC 1371, `NPC_HairDesigner`. She is female and active, with `BuildingID` 2 and an indoor position of (2, 2), which I intend as the shop's keeper socket. She uses the human bone and anim set, the `HairDesigner_Default` agent state and `Action.Makeover` as her default action string. I give her a localised name too. I key her to building 2 because the test sets the player's `BeautyShopRef` to 2, the opened grade's row. I still need to confirm that this is how the NPC manager places an indoor NPC for the beauty shop. I should also confirm that the agent state name is one the client resolves.

For goods I define five items for `Gender.Both` in beauty shop group 1. There are three hairs (10101–10103) and two faces (10111, 10112), each with a localised name, at grade C, level limit 1 and `BundleNumber` -1 like the neighbouring records. The prices are spread on purpose. 10101 costs 5 hearts and 10102 costs 5 crystals. 10103 costs 500 crystals, which I mean to sit above a new player's crystal balance, so the refusal path can be tested. The faces cost 5 and 10 hearts. A tuple array in a loop keeps the five records compact, and it matches the loop already used for the shop rows. The widget also needs hair colours, so I add three. Colour 11 is a pure brown in hue group 0, meant to line up with the avatar maker's browns. Colours 21 and 22 are two reds in group 1, with 21 the pure hue. I give them different sort keys, and heart prices of 2 for the brown and 3 for each red. I build them with the file's `Rgb` helper, which I should check exists and returns the type these fields expect.

There are edge cases. The test picks hair slot 1 and expects a 5-crystal price label, so the hair grid probably orders by ID, putting 10102 second. I need to verify that ordering, or the assertion will point at the wrong item. The player starts owning 10101 and 10111, so those slots should probably display as already bought.

The test should pin down several things. The designer appears once the interior is loaded. Her makeover opens the expanded Beauty Shop Widget and seats the player in the `BEAUTY_WAIT` state. Buying 10102 sets the hair, adds 10102 to the bought list and deducts exactly 5 crystals. A face can be bought for hearts. The 500-crystal hair is not charged and the player is not asked to buy it.